The delete-row confirmation prompts in the security screens pass custom alert enums, TalriMex.UT_Alertas.MessageBoxButtons and Icon, to setRadMensajePregunta. The prompts should take the standard Windows Forms button and icon types instead, and still show the same Yes/No question before a detail row is deleted.

In two places in this file the code asks "¿Seguro que desea eliminar el registro actual ?" through iUT_Telerik.setRadMensajePregunta. It passes TalriMex.UT_Alertas.MessageBoxButtons.YesNo and TalriMex.UT_Alertas.Icon.Question, and it removes the row from AcxDetalles only when the call returns true. The helper's signature is probably being changed in another file to take the framework's MessageBoxButtons and MessageBoxIcon, so these call sites have to follow. Otherwise they stop compiling or end up mixing two enum families. I'm switching both to the unqualified MessageBoxButtons.YesNo and MessageBoxIcon.Question and leaving the row-removal and reselection logic as it is.

I still need to check that System.Windows.Forms is imported here and that no UT_Alertas alias would shadow MessageBoxButtons. Other callers of setRadMensajePregunta elsewhere probably need the same update. A test should confirm that answering Yes removes the current row and answering No leaves AcxDetalles unchanged.